The data-access classes clseaMobileMaintenance and clseaAsset are split across several partial-class files. Each defines many same-named Shared functions with different parameter lists, such as GetDataTableSort, GetRecordLike, GetDataRow, GetDataTable and GetDataSet. Some of these overloads are marked Overloads and some are not. Every overload of each name should be declared consistently so the classes compile cleanly and read clearly. Behaviour must stay the same.

In VB.NET, if any overload of a name is declared Overloads, every other overload of that name in the class must be too, or the compiler reports an error. This holds across partial-class files. In clseaMobileMaintenance, the transaction-scoped GetDataTableSort and GetRecordLike are plain Friend Shared Function declarations. Other overloads of those names, and of GetDataRow, GetDataRowLike and GetDataTable, sit in sibling partial files, and some of them probably already carry Overloads. clseaAsset has the same mix for GetDataSet, GetDataSetSort, GetDataSetLikeSort, GetDataTable and GetDataTableSort. I could drop Overloads from every declaration instead, but that means hunting down each existing one. Marking all overloads Overloads matches the convention already in use and reads as intentional.

The keyword changes only how declarations are checked, not how calls bind, so the bodies, signatures and exception wrapping stay as they are. I still need to search every partial file of both classes for any remaining overload of these names without the keyword. A clean build is the real test. Existing tests that call, for example, GetRecordLike with and without a connection and transaction should still resolve to the same overloads and return the same results.